Several Mail.dat flat-file test classes each carry their own identical copies of the small helpers that write a row into a set and enumerate a file's rows. The duplication drifts and bloats the tests; one shared copy should serve all of them.

The file holding SplitMergeTests defines a private static Row, which builds a value dictionary seeded with "9999" → "#", fills it from code/value pairs, and writes it to the existing file or a newly created one. It also defines Rows, which yields each row as RowModelAny while the file exists and the index is below RowsCount. At least two other test classes in the same namespace paste the exact same Row, and one also pastes Rows. I'd rather not introduce a new helper class. It's simpler to widen these two methods in SplitMergeTests to internal and have the other classes pull them in with a using static directive.

That lets the other test files drop their copies without touching any call sites. The behaviour has to stay byte-for-byte the same, so the bodies stay as they are. Probably further test files carry the same copies and need the same cleanup. No new test is needed. The existing tests still passing is the check.